The registry lookups that check whether the SWIFT product is installed open several registry keys and never close them. Repeated checks leave native registry handles open until the garbage collector happens to finalize them. Every key opened during these lookups should be released as soon as its lookup finishes, with the detection results unchanged.

Today the per-product check opens `productsKey.OpenSubKey(product + "\\InstallProperties")`, reads Publisher, DisplayName and DisplayVersion, and returns, but it never disposes the key. The enumeration path does the same thing. It opens a 64-bit view with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)`, then the per-user `...\UserData\<userID>\Products` subkey, and loops over `GetSubKeyNames()`. Neither handle is closed. `RegistryKey` wraps a native handle, so each call leaks until finalization. I'll wrap each of these in a `using` block instead of calling `Close` by hand, because a `using` block also releases the key on the early `return true` and on exceptions caught by the surrounding `catch { }`. That matters because a key that doesn't exist comes back as null, and calling `GetValue` on it throws. A `using` on a null reference is harmless.

In the enumeration path I'll stack the two `using` statements so both cover the `foreach`. The per-product subkeys opened inside the loop probably need the same treatment, so I still need to check them. A test should confirm that detection still returns the same true/false and version string for an installed product, a missing product, and a missing key.